The mode builder editor test checks that a hand-written definition in the custom folder shows up in the list and opens correctly. It never checks that the startup scan turns that file into a usable mode. The test should cover that step too, so a hand-written definition is confirmed to work end to end.

The test writes a hand-made JSON file into ModeBuilder.CustomDir with the name "tooltest_listed", a title, and one object with a count of 3. It then checks that the editor lists it and loads the title, the single object and the count into the fields. That proves the editor reads the file. It does not prove that the next start, which runs ModeBuilder.Scan, picks the same file up. A definition could look fine in the editor and still never become a mode. I am not changing production code, only extending this test and renaming it to say what it covers.

After the editor checks, I call ModeBuilder.Scan() directly, the same as a fresh start would. I then assert two things: ModeRegistry.Custom contains "tooltest_listed", and ModeBuilder.GeneratedFileFor returns a non-null result for that name. The file carries the test prefix, so the fixture's Dispose probably removes it. It is worth checking whether the scan's generated output and the registry entry also need cleaning up so other tests are not affected.